The comics tests drive the game by invoking handler methods directly: ComicsController ChangeComics, ComicsManager OnBtnNextClick and OnBtnSkipClick, FinalComics OnClick, and Fader OnFader and OnExitFader. A test can therefore pass even when a player could never reach that handler, for example through a hidden, disabled or covered button, or during a fade. These tests should press the real on-screen buttons the way a player does. They should let the fader's timing run rather than firing its callbacks. They should also prove that the final comics refuse a second click while the transition is still running.

Each comics test calls its script methods by name. The controller test calls ChangeComics six times, the list test calls OnBtnNextClick and OnBtnSkipClick, and the final comics test calls FinalComics OnClick and then fires Fader OnFader and OnExitFader itself. This skips the question of whether a click could reach those methods at all. For the final comics it also skips the animation timing. The test already asserts that the FinalComics button is disabled after the first click, but it never checks that a click is actually rejected.

The test harness is gaining a click path that refuses clicks the engine would not deliver. Do now fails on "can't be clicked" in the output, and a Refused helper expects "<name> can't be clicked now". Other test files are moving to named buttons in the same way. I will switch to "click ComicsNext" and "click ComicsSkip" for both comics screens, and "click FinalComics" for the last one. Because the name is the same in the two scenes, I still need to confirm that ComicsNext is the button name in both the ControllerComics and ListComics scenes. The other option is to keep calling methods and add more state assertions, but that would still never exercise reachability.

For FinalComics, I replace the direct fader callbacks with real waits: "wait 0.5" where OnFader fired, and "wait 1.1" where OnExitFader was followed by "wait 0.1". These numbers assume the fader's animation events land inside those times. I still need to check that against the Fader animator clips, or the tests will be timing-fragile. Right after the first click, while the fade is running, I call play.Refused("FinalComics"). This pins down that the disabled button really blocks a second click, not just that its enabled flag is false.

The existing assertions stay as they are. Those are the IsOpened bools, tk2dUIManager being disabled, the Show triggers on Description animators, ComicsList2 being active, the scene swaps, the Fader's last trigger, and the final scene names MetaMap and Game_temp with level progress set. The controller test still relies on Player.I.CurrentLevel being 2 and MaxAvailableLevel being 3 to send the third next-click to Game_temp. The button clicks must keep that routing exactly the same.